The discovery code's doc comments point readers to decision records such as ADR-0004 and ADR-0007. These references mean nothing to someone reading the source on its own. Remove them so each comment stands by itself. In the session cutoff, a trailing remark repeats the arithmetic already given in the comment above it, so remove that too. Behaviour must stay exactly as it is.

The beacon listener's comments currently tag statements with "(ADR-0004)" and "(ADR-0007)". This happens in the class summary, in the Problem property doc and in the Sessions doc. The broadcaster's class summary does the same. Each comment already states the point on its own terms: the listener is the client side of the beacon, a socket failure should surface instead of showing an empty list, and dual-homed sessions collapse to one entry. The bracketed pointers add nothing a reader can act on without the records at hand, so I'm dropping them and leaving the wording otherwise intact. In the Sessions getter, the seven-second cutoff carries an inline "~3.5 missed announcements" note. The comment just above it already explains that with a 2 s period about three consecutive beacons must be lost before a session drops, so the inline note is redundant and goes.

This is comment-only work. The cutoff stays at TimeSpan.FromSeconds(7), and the filtering and grouping by SessionId are untouched, so no test needs to change. Existing tests of session expiry should keep passing as they are. Other discovery files probably carry the same ADR tags, so I still need to search the project for remaining "ADR-" mentions and treat them the same way, keeping only the explanatory text.